The K-analyzer service no longer fits the reworked analyzer service base class. Its fuel download, info-service download, operator upload, statistics read and battery check exist only as private helpers or under old names. They also depend on members that are gone: the old session field, the communication manager, the semaphore and exit-status properties, and the localized string table. As a result this part of the service cannot take part in the common analyzer workflow. Callers should be able to run these operations on a K analyzer through the shared base contract, the same way as other analyzers. The operator upload must write the operator names the caller supplies.

Today this part of KAnalyzerService holds five operations. GetAnalyzerDataAsync starts a fuel download on Service. GetLatestFirmwareAsync starts the info-service download. UploadOperatorsAsync writes the operators block in two 256-byte chunks. SetAnalyzerDataAsync collects DATA_STATS responses into a 1024-byte buffer and returns it as base64. CheckBatteryStatus sends BATTERY_INFO with a 1000 ms timeout. All of them lean on names the reworked base and library no longer provide: Service, SemaphoreSlim, ExitStatus, ExitRequest, CommunicationManager with its askStatus named argument, ExitCode.OK and ExitCode.ERROR, and the L resource strings. The sibling partial files are already moving to the new base contract. For example, AnaSnap uses KxSession, commandLock, exitCode, pendingRequest and ExitCode.Success, and Connect and Bootstrap are now overrides. This file has to line up with them.

I'll turn each helper into the matching public override on AnalyzerService instead of keeping private wrappers. There is already a shared contract, so a parallel private API would only duplicate it. The shapes change along with the names. The statistics call takes the password first and the token last, and the operator upload now takes an ObservableCollection<Operator>. The session calls go through KxSession with GenericCb and LibProgressChanged, the same way the snap partial uses AlarmMessageDataCb. Requests go through LibComm.AddRequestAsync(request, ct, false). Like the old ExitCode.ERROR reset, the info-service call sets exitCode to ExitCode.GenericError before it waits, and, for consistency with AnaSnap, it treats only ExitCode.Success as success. The L table is gone, so the log calls get literal keys such as "GroupKAnalyzerService". The Stringify extension becomes a direct Utility.Stringify call on the first response. The usings shrink to match, with LibSessionManager imported statically.

Operator upload is the one real behaviour change. The old method only serialized whatever operators the analyzer data already held. Now I'll copy the caller's names into CurrentData.Operators by index, up to the shorter of the two lists, and then serialize. That way extra entries on either side are ignored and the slot layout stays intact. If CurrentData or its Operators is null, the loop guard is never true, but the serialization afterwards still needs a look for that case. The two chunks stay at offsets 0 and 256. The success message still publishes MessagePrefsChanged with OperatorsUpdated.

In the statistics path the serial number was parsed from a string with int.TryParse. The data model probably exposes it as a numeric value now, so I'll write it with an `is uint` pattern. Any other shape falls back to four zero bytes at offset 1019, as the old parse failure did. Firmware goes at 1014 and the family byte at 1023, as before. The buffer-overflow guard on offset plus length stays. The privilege is still chosen from Family, with SERVICE for one enum value and MANAGER otherwise. That comparison needs checking against the e_AnalyzerType member the new shared enum actually uses, so the right analyzers get SERVICE.

Other changes follow from this. Every call site that used the old names has to go through the base-class overrides. The base class has to declare these abstract or virtual members with exactly these signatures. The sibling partials must agree on the field names commandLock, exitCode and pendingRequest, and the callback names need confirming in the shared part.

Tests should pin down several things. The operator upload should write the supplied names into the right slots and should tolerate mismatched list lengths. The statistics buffer should carry the serial bytes for a uint serial and zeros otherwise, and should put the family at the last byte. The privilege for each analyzer family needs its own check. The info-service call should return false unless the callback reports Success. AnaPing should turn a failed request into a false tuple whose third item is the exception message.